DataService's explicit constructor asks for a bare HttpClient, so anyone wiring it up, whether the dependency container or a test, has to dig the client out of the REST service themselves. It should take the REST service abstraction directly, consistent with how the database dependency is supplied.

Right now the parameterless DataService constructor resolves IDatabaseConnection and IRestService from the MAUI service provider, then reaches into IRestService.APIClient and forwards that HttpClient to the two-argument constructor. That leaks the REST service's internals into every caller of the explicit constructor. It also means a test must build a real HttpClient instead of supplying an IRestService fake, and a container resolving DataService by constructor cannot satisfy an HttpClient parameter cleanly.

I'll change the explicit constructor to accept IRestService and read APIClient inside it, keeping the mWebAPI field as an HttpClient so PullAllAsync and the rest of the class stay untouched. The default constructor then just passes the resolved service through. Caching the client at construction matches current behaviour. Any other call sites or registrations that pass an HttpClient still need a look. A test should confirm that the instance given as the rest service's APIClient is the one the data service uses.